For a single-span beam running from one column out to a free tip, the cantilever bottom bars' end leg points down below the soffit instead of turning up into the column like other beams' bottom bars. Separately, a beam that continues past an inner column to a tip loses its top and bottom main bars in the back span. Both layouts need correct main bars.

Today the planner treats the line as a cantilever whenever a cantilever setting exists and either end support is narrower than 1.0 while the other end's is not. It then drops every top and bottom main bar and lays new ones from the inner column out to the tip. That is right for one column plus a tip. But with three supports, two real columns and a tip, it wipes the back-span bars too, and nothing puts them back. The simplest fix is to apply the cantilever relayout only when there are exactly two supports. Lines with more supports keep the ordinary continuous-beam bars. Extending this relayout to cover the back span would be a larger rework.

The second bug is in the root end when TopRoot is not Into. The leg end is always -bent, so bottom bars get a downward hook too. I can use the top flag already in scope: -bent for top bars, +bent for bottom. The Into case stays at 0.

Tests should check that every bottom-bar point of a one-column cantilever has Z above zero. They should also check that in the two-column case the top and bottom bars still start within the first column, between 0 and 400.